Two problems in the account manager grid. The status text, edit and delete columns and pending update list reset before a batch of updates finishes, instead of only once it completes. Saving the grid also crashes whenever a data cell is empty.

In the handler that runs as records are processed, the enclosing block counts down `count` and sets `processedCount` back to 0. That block is probably the point where the whole batch is done. The UI reset sits after it, not inside it. That reset clears `lblStatus`, calls `ShowHideControls(true)`, shows `colDelete` and `colEdit`, hides `colResult` and clears `recordsToBeUpdted`. So it runs every time the handler runs, even when the block's condition is false. Result columns can vanish and the pending list can be emptied while work is still going. I am moving the reset inside the block so it only happens when that block executes. I still need to check that the block's condition really does mark completion.

In `tsbSave_Click`, every cell past column index 1 goes through `cell.Value.ToString()`, which throws when a cell holds no value. `Convert.ToString` returns an empty string for null, so blank cells become empty fields in the `DataTable` row and the column count stays the same. A test should save a grid that has an empty cell, and check that the columns stay in the results view until the last record finishes.